The chest-open popup's character, weapon and skill sections are cluttered with explicit integer conversions on values that are already usable as integers: reward item ids, a character's weapon number, character and weapon levels, weapon amount, and the first skill id. The noise makes the display logic harder to read and could hide a real type mismatch if one of those fields ever changed type. Please tidy these spots so they read as plain integer use, with exactly the same on-screen result for every reward type: names, icons, level stars, upgrade gauges and skill info.

The popup's reward handling pushes several values through an explicit int conversion before using them. When the reward is a weapon, findChestInfo.Item is cast before being passed to GetCharacterNoByWeapon. In the character-info block, tableCharacterInfo.WeaponNo is cast each time it indexes WeaponList or goes to GetWeaponName and GetWeaponUI. characterInfo.lv, weaponLv and weaponAmount are cast when assigned to local ints. characterInfo.skill01 is cast in the greater-than-zero check, in the GetSkillInfo call, in the SkillList lookup, and in GetSkillName and GetSkillUI.

Nothing outside this popup is being touched, so these members must already be int, or of a type that converts to int implicitly. In either case the casts add nothing except visual noise. They also have a quiet downside. An explicit cast would silently narrow a wider type if a field ever changed to long or float. With the cast gone, such a change becomes a compile error at these call sites, which is the outcome I would want.

I'm only stripping the conversions; I'm not introducing locals such as a cached weaponNo or skillNo. That would be a reasonable follow-up, given how often tableCharacterInfo.WeaponNo and characterInfo.skill01 repeat. Keeping this pass to the casts alone makes it easy to confirm that behaviour does not change. The (float) casts in the fillAmount calculations stay exactly as they are. There the conversion matters: without them, characterAmount / characterNeedAmount and weaponAmount / weaponNeedAmount would be integer division, and the gauges would snap to 0 or 1.

The main risk is overload resolution. If any of the TableManager lookups take a different parameter type, such as GetCharacterNoByWeapon, GetWeaponName, GetWeaponUI, GetSkillName or GetSkillUI, or if UserDataManager.GetSkillInfo has an overload that does, then dropping the cast could bind a different method. I still need to check those signatures. The same goes for the indexers on WeaponList and SkillList. If the member types carry implicit conversions to more than one numeric type, the compiler could report ambiguity. That would surface at build time, not at runtime.

The comparison characterInfo.skill01 > 0 should mean the same thing without the cast, provided the member is an int or converts to one. If it is some other numeric type, the comparison semantics are still identical for the values involved. The loops that light level stars compare k and l against weaponLevel - 1 and skillLevel - 1. Those inputs keep their current values, so the stars render as before. The checks of weaponLevel against weaponTable.Count, and the weaponAmount fallback branch, are also unchanged in logic.

No automated test can observe a removed redundant cast. The meaningful checks are a clean build and a manual pass through the popup. I would open chests that yield a weapon, a skill and a character and confirm the following: the correct character is resolved from the weapon id, weapon and skill names and icons load, star counts match the levels, and both upgrade gauges show fractional fills rather than jumping between empty and full. If there is an existing harness that drives the popup with fixed user data, a snapshot of the text and fill values before and after should come out identical.